The SMTP base client's class reference no longer compiles because it still names its parent's class reference by an old nested name. It needs to point at the message client's current shared class reference, so the mail sending and relaying clients still get the right parent chain.

Today TIdSMTPBase.Meta derives from TIdMessageClient.hc and sets FClassParent to the shared instance hc.ari. The message client's nested class reference now seems to be called gk, with its shared instance ant. Other units are being moved the same way: the SMTP server, FTP client and MIME decoders are all being re-pointed at renamed parent references. So this unit probably breaks only because of the old name. The names are unclear, but I follow whatever TIdMessageClient now declares rather than adding an alias there, which would keep two names for one reference.

Only the base type and the FClassParent assignment change. FInstanceTypeHandle and the static constructor stay as they are. The static constructor must still create the shared reference before subclasses read it as their parent. Its body probably uses the class's own shared field, and that still needs a look. A test should build the unit and check that TIdSMTPBase's class reference reports TIdMessageClient's reference as its parent, and that subclass references still reach it.